Several spots in the player controller hold a value in a single-use local just to pass it on to the next line. Examples are the capped ammo sum, the debug end-marker position and the torso and head rotation products in the LateUpdate pose code. The same pattern shows up in the enemy and UI managers. These throwaway temporaries add noise in dense per-frame code and reuse names like temp and tempH across branches. The code should read directly, with behaviour exactly unchanged: same capping, same marker placement, same rotation composition order.

In PlayerManager the ammo block adds collectedAmmo to currentShotBonus, stores the sum in ammoTemp, and then caps it with Mathf.Min(6, ammoTemp). The debug end-marker builds a Vector3 named target and then assigns it to endMarker.position. The torso and head pose code runs in LateUpdate on top of the animated local pose. In three branches it multiplies the current localRotation by torsoActual or headActual, stores the result in temp or tempH, and writes it back. None of these locals is read again, so each one can fold into the expression or assignment that uses it.

For the rotations, compound assignment is the natural form. playerTorso.localRotation *= torsoActual expands to localRotation = localRotation * torsoActual, which keeps the right-multiplication order. That order matters: quaternion multiplication is not commutative, so writing torsoActual * localRotation would apply the offset in the parent's frame instead. localRotation is a property, so *= reads it once and writes once, which matches the old get-then-set. The ammo cap of 6 and the marker's y of 0.3f carry over unchanged. The surrounding code still resets collectedAmmo to 0 and sets gotShotBonus.

The same inlining applies in EnemyManager, where the helmet and shield FX positions and the consume material copy are inlined. The existing comment there says the colour and texture are read from the renderer's current material before that material is replaced, and that order stays as it is. UIManager's rounded currency value passed to updateNumbers is inlined the same way. Since nothing is meant to change behaviour, a test should pin down three things: the shot bonus still caps at 6 when collected ammo would push it over, the head and torso rotations after LateUpdate match the old composition, and the debug marker still lands at playerResultX.